Closing the composition field editor while a translation preview is still pending can raise an error. The preview waits a second after typing and then updates the label. If the editor has closed by then, it should quietly skip the update, not fail or report an exception.

Right now the handler copies the text, waits one second with Task.Delay(1000), and checks whether fieldEdit.Text still equals localTextCopy. If it does, it computes the translation and calls Invoke to set NoTranslation.Text. Nothing checks whether the form is still alive after the delay. If the user closes the editor during that second, reading fieldEdit.Text or calling Invoke on a disposed control or one without a handle throws. The general Exception catch then probably reports it as a real error.

I want a guard right after the delay that returns early when IsDisposed, Disposing, or !IsHandleCreated holds. That covers the common case cheaply. It can't cover everything: the form can still close between the guard and the Invoke while the translation lookup runs on the pool thread. So I'll also add a catch for ObjectDisposedException before the general catch and swallow it silently. I'm not adding cancellation tokens because they would touch more than this handler. A test should close the editor during the delay and check that no error surfaces, and also check that an open editor still gets its label updated.